When drs.ini has recedn_format_dbase3=1 under [getu] and the pharmacy setting is off, the warning claiming a table's .dbf is in M16 format appears for every existing table, even ones already in dBase III format. The warning should appear only when the table really is not dBase III, so users are not told to change settings or delete tables that are fine.

Right now the check takes `dbS2` from `CheckDBStatus(tableName)` and only uses it to skip tables that return `NOT_EXIST_TABLE`, while `basename` is what skips `kghdr`. After that, the warning fires whenever `bViewDbase3Msg` is false, `ReceDN_format_dbase3 == 1` and `YAKKYOKU != 1`. It never looks at the table's actual format, so a table that is already dBase III still gets the "M16形式になっています" message. That is the false alarm.

The fix is to also require `dbS2 != DB_STATUS.IS_DBASE3`. The status value I already have is the right input, and calling the check again would be wasteful. This only works if `CheckDBStatus` really returns `IS_DBASE3` for dBase III tables, and that still needs a look, possibly with work in that function or the enum. A test should check that a dBase III table gives no message and an M16 table still does.